The payroll CTC code still calls the month-year helpers and the exception logger through the old helper class names, QuameTia and BelvaVik. Across the BLL, these utilities are now reached through CommonFunctions and ExceptionHandler, with the logging category enum under ExceptionHandler.ExceptionType. The CTC processing in this file should call them by those names too, so the BLL uses one consistent set of helpers and can build against them. The professional-tax annual calculation and the error logging must behave exactly as they do now.

In this file, the annual professional-tax branch splits tempForMnthYr into a month and a year with QuameTia.GetMnthFromMnthYear and GetYearFromMnthYear. When the month is February, it takes the slab value for the previous month, built with QuameTia.MonthYear(_year, mnth - 1), multiplies it by 11 and adds mAmount. For any other month, it may bump _year and then looks up February's slab with QuameTia.MonthYear(_year, 2), adding that to mAmount × 11. The catch block sets errMsg, logs through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.FileLog and returns null. The other BLL files making the same move switch to CommonFunctions and ExceptionHandler, so these call sites need the same treatment.

I'm doing a straight rename at each call site, with the same method names and arguments. That's why the arithmetic, the year increment and the order of arguments to CalculateSlabValue stay untouched. I'm not adding a shim that forwards the old names. That would leave two ways to reach the same helpers, and the point is one consistent set. For the log call, I map BelvaVikType.FileLog to ExceptionHandler.ExceptionType.FileLog. I keep FileLog here even though a sibling file uses Error and another uses GeneralException, because each file keeps its current category. The message string and System.Type.GetType(MYNAMESPACE) stay the same.

I still need to check that CommonFunctions and ExceptionHandler expose these members with the same signatures and semantics, including FileLog on the enum. The using directives need checking too, so both types resolve in this namespace. A search should confirm that no QuameTia or BelvaVik references remain in this file. A test should pin down the annual PT total for a February month and for a month from April to December, where the year bumps. It should also check that a thrown exception still yields null, sets errMsg and writes the file log.